Players can't click with the keyboard. Holding a key should count the same as holding the left or right mouse button, with Z for left and X for right by default. Players who prefer the keyboard for rhythm play need this, and it should work without extra setup.

In the per-frame update, InputState works out leftButtonHeld and rightButtonHeld from the mouse state. It then passes them to Input2.BuildButtonFlags along with keyboardLeftHeld and keyboardRightHeld. Nothing in this update assigns those two keyboard flags, so the keyboard side of the button flags never reflects what the player is pressing. I'll set them every frame from pressedKeys, checking whether it contains the key bound to a left-click or right-click action. The lookup goes through KeyBindings.nwt, whose name is unclear but which resolves an action to its bound key. Going through the binding table rather than hardcoding Z and X lets players rebind the keys.

This means adding two new actions to the InputAction enum and giving them defaults of Keys.Z and Keys.X in the default bindings. The flags must be recomputed each frame so that releasing a key clears them. A test should hold X for one update, check that RightButtonFromKey is true and LeftButton is false, then release X, update again, and check that RightButton is false.